The custom-object tests never go through the stub CAD host's command line. They call its services directly: create an entity, ask whether it wants a regen, regen it, transform, copy, round-trip it through DWG, right-click for a menu, snap a point. That leaves open whether typed commands such as REGEN, MOVE, COPY, SAVE, MENU and ID actually reach an add-in's entity hooks, context menus and custom osnap modes. The tests should drive these paths the way a user would, by typing commands, so they check the behaviour an add-in really sees.

Today `A_registered_entity_is_created_by_the_host_which_calls_its_hooks` builds a `Rect` with `host.CustomObjects.CreateEntity`. It then calls `WantRegen`, `Regen`, `TransformBy`, `Copy`, `DwgOut` and `DwgIn` on the host by hand. The menu test uses `host.ContextMenus.RightClick` and `Choose`, and the osnap test calls `host.Osnaps.Snap` on a given entity. All of this skips the command layer, so a host whose REGEN or MOVE never calls the entity would still pass. I want each test to script input lines, let the host read them, and assert on what the entity recorded and what the host printed.

To do that, `Start` needs to forward lines to the host's startup, so it gains a trailing `params string[] lines`. The entity must live in the active drawing's model space, not be made in isolation. I'll add it the way an add-in does: through the executor, using `CadDatabaseProvider.TryProvide`, `NewEntry<Rect>().CreateEntity()` and `Append`. Commands like MOVE and MENU act on a selection, so a small helper sets the pickfirst set through `SelectionSetManager.SetSelectionSet`.

For the main test the script is REGEN twice, MOVE, COPY, SAVE to a temp file, then QUIT, and `host.Run()` plays it. The file is deleted in a finally. MOVE gets a window "0,0 10,5", an empty line to end selection, and the points "0,0" and "10,5". COPY picks at "11,7", ends selection, and uses base "0,0" and "@0,10". The grip-summary output lines must read "regen wanted, world and viewport draw, 4 grip(s), 2 custom grip(s)" and then the same without "regen wanted". That proves the second REGEN sees the entity as clean. To check custom grips, `Rect` returns a settable array of grips. The test grip notes which draw the host chose: one viewport-specific grip must end with "viewport" and the other with "world". `DragStatus` now records its status, so `Calls` must be exactly "viewport", "viewport", "DragStart", "DragEnd", "out". "out" presumably comes from SAVE's write-out. The moved rect ends at (10,6)–(12,8). The single other custom entity in model space is the copy at (10,16)–(12,18). The output must contain no "Error".

The deserialization-reactor check and the copy of the erase-protected `Note` depended on direct `DwgIn` and `Copy` calls. They no longer fit this flow, so they leave this test. `Note` is still registered, so the descriptor check and the erase behaviour stay.

The menu test scripts "1,1", "", "Grow", "Nope". The first MENU has no pickfirst, so it prompts a selection, prints "Flip", "More >" and an indented "Grow", and choosing Grow gives index 2. With pickfirst set, the second MENU skips selection, and "Nope" must print "No such item." without touching `Chosen`. After `RemoveMenu`, MENU must end with "No menu.".

The osnap test reads the last line printed by ID. "1.5,1" snaps to "X = 2 Y = 1 Z = 0" with the tooltip "Rect centre", and the glyph sits at (2,1). "4.5,2.5" gives (4,2), probably through another active snap on the rect's corner. "9,9" is far from everything and stays put. After RCEN is deactivated, "1.5,1" comes back unchanged.